When the receipts screen asks for customers with the national account check, it should list every customer except the branches of a head office whose national accounts are printed consolidated. Today the customer picker's consolidated option instead narrows the list to head offices. That hides ordinary customers and branches of non-consolidated heads.

Today the picker query's Consolidated filter keeps only customers that some other customer names in strParentCust. With the option on, you get head offices only. The intent is the reverse. Branches whose head office prints national accounts consolidated (intNAPrintMethod) are paid through the head, so only they should drop out. Everyone else stays: heads, standalone shops, and branches of a head that prints per branch. I'll reshape the picker condition to exclude rows whose ISNULL(strParentCust, '') is a customer with the matching intNAPrintMethod. The ISNULL matters because NOT IN against a NULL would quietly drop standalone customers. I'll also correct the summary comment so it describes what the filter really does.

The receipts path goes through the stored procedure SPGetCustomers with @CheckNationalAcc. I still need to look at how it treats the value 2, and probably align it with the picker. The fixture pins the edge cases: HEAD1 printed consolidated with BRANCH1, HEAD2 with an empty-string parent and BRANCH2, and SHOP with NULLs. The expected result is BRANCH2, HEAD1, HEAD2 and SHOP in name order. The repository test should also check that the page count agrees at 4.